The animation code in the graphics module uses throwaway local names: `sTmp` for the content path built for each texture, `iTmp` for the number of cells on one sprite sheet, and `fDirTime` for the time each frame lasts. The same pattern appears in several constructors and `CreateAnimation` overloads. A reader has to work out each time what these values mean, which slows review and invites mistakes when the sheet-count or timing logic is touched. The locals should have names that say what they hold. Loaded textures, texture counts and frame end times must stay exactly as they are.

Each animation setup path does four things. It computes the cells per sheet as `a_iTextureSize * a_iTextureSize` into `iTmp`. It derives `l_iNbTexture` by dividing `m_iNbFrame` by that value and adding one when there is a remainder. Where a duration is given, it computes `a_fAnimDur / (float)m_iNbFrame` into `fDirTime` and fills `m_afFrameTime[i]` with `(i + 1) * fDirTime`. Where textures are loaded, it formats `sTmp` from a base name and an index and passes it to `Load<Texture2D>`, using either the graphic manager's content manager or `a_pContent`. The first constructor does the same with `a_iFirstFrame` for one texture per frame.

The logic is fine. The names are the problem. `iTmp` hides that it is the frame capacity of one sheet, and that is the key to the rounding-up comment about 10 frames on a 2x2 grid needing 3 textures. `fDirTime` reads like a direction, not a per-frame duration. `sTmp` says nothing about being a content asset name. I'll rename them to `iFramesPerTexture`, `fFrameDuration` and `strTextureName`. That keeps the file's prefix convention (i, f, str) while stating the meaning.

The copies of the texture-count block almost invite pulling it into a shared helper, and that would be a reasonable follow-up. Doing it now would change method structure across every overload, though, and mix a refactor with what should be a pure readability pass. I'll keep the scope to renames so the change is easy to check and carries no risk. The repetition then at least reads the same everywhere, which also makes a later extraction simpler.

I'll also drop the explicit `(float)` cast on `m_iNbFrame` in the duration calculation. `a_fAnimDur` is already a float, so C# promotes the int divisor to float either way and the result is identical. That includes the case where `m_iNbFrame` does not divide the duration evenly. The cast was just noise next to the clearer name. I must make sure the new names do not clash with any field or parameter in these methods. The members I can see use the `m_` and `a_` prefixes, so plain `strTextureName`, `iFramesPerTexture` and `fFrameDuration` as locals should not shadow anything, but I'll confirm that across the class. Every use in each method has to be renamed together: the declaration, the `Format` assignment and the `Load` call. A leftover `sTmp` would not compile, so the compiler catches any miss.

These are all method locals, so nothing outside this file refers to them and no callers need updating. The texture naming scheme stays exactly as it is: base name plus `i + m_iFirstNameIndex`, or `i + a_iFirstFrame` in the first constructor. The existing requirement that `SetFirstNameIndex` be called before `CreateAnimation` is unchanged.

A test should pin the observable behaviour so the rename is shown to be neutral. For 10 frames and a texture size of 2, three textures are requested. For 8 frames and size 2, two are requested. A 1-second animation over 4 frames yields end times 0.25, 0.5, 0.75 and 1. The asset names passed to the loader are the base name followed by consecutive indices starting at the first name index. The `a_pContent` overload is the easiest to exercise, since the content source can be substituted there without depending on the graphic manager singleton.